In the cuiWindow code, the method that keeps the scroll size from dropping below the window size names its local variable `validateSignal`. The name says nothing about what the variable holds, so the method is harder to read. Give it a name that describes its purpose, with no change in behavior.

checkMinimumScrollSize is an event-style handler that takes a cuiWindow sender. The comment above it says the scroll size can't be set to any value less than the current size. It copies ScrollSize into a new Vector2i and raises each component to Size.x or Size.y when the window is larger on that axis. It then assigns the result back to ScrollSize. The logic is correct, but the local is called validateSignal. That name suggests a signal or a validation flag, when the value is really the clamped minimum scroll size.

I'll rename it to minScrollSize and keep the same comparisons, the same copy constructor and the same single assignment back to ScrollSize, so behavior is identical. The variable is local, so nothing else references it and nothing elsewhere needs to change. No new test is needed.